The barcode scanner activity in the Android project has a few spots that read awkwardly. The runtime-permission check casts the SDK level to an int and compares it against a bare 23. The overlay layout code casts each RelativeLayout.LayoutParams to ViewGroup.MarginLayoutParams just to set a top or bottom margin. I'd like these cleaned up so the version check reads as the intended Android release and the margin assignments are direct. Behaviour must stay exactly the same. The aim is readability and fewer needless casts in code we keep touching.

Right now the scanner decides whether to request the camera permission at run time by casting Build.VERSION.SdkInt to int and checking it is at least 23. The surrounding comment already explains that API 23 is where run-time permissions start. That is Marshmallow, which the BuildVersionCodes enum names as M. Comparing SdkInt directly against BuildVersionCodes.M says the same thing without a magic number or a cast. The enum's value for M is 23, so the greater-or-equal check behaves identically, including on devices exactly at that level.

The overlay setup builds three RelativeLayout.LayoutParams objects: headerStyleLayoutParams, lblLayoutParams and bottonLayoutParams. Each one is cast to ViewGroup.MarginLayoutParams before its TopMargin or BottomMargin is set. RelativeLayout.LayoutParams inherits from MarginLayoutParams, so those properties are reachable on the object directly and the cast adds nothing. Dropping it leaves the same property on the same object set to ToPixel(60), ToPixel(80) or ToPixel(20) as before.

I'll leave the XA0001 pragma pairs around each assignment in place. Whether the analyzer still flags the un-cast form probably needs a look, but keeping the suppression costs nothing. I'm also not renaming the misspelled bottonLayoutParams, to keep this purely a cast-and-constant tidy-up. Nothing else in the project needs to change. The checks worth running are that the permission prompt still appears on API 23 and above and is skipped below. The header, instruction label and bottom element should also keep their current margins.